The main menu view no longer builds against the rest of the project. Its imports name namespaces that are gone, and its calls to PlayAnimation and AUIManager.Show no longer match. It needs to compile again with unchanged behaviour: load animations still play and Settings still opens.

The file imports Fire, LitJson, pb, pxToServer and a top-level EnumDef namespace. UIGameMainHandler already imports EnumDef as a static PririVia.EnumDef, and BattleMgr uses EnumDef.BattleResult. So EnumDef is now a type, and the old using directive cannot resolve. I replace it with the static import and drop the other namespaces. I need to check that nothing in the file still uses a type from them; if something does, I fix that reference rather than keep the import. PlayAnimation is called with a trailing null. That probably no longer matches a single overload, so I pass only the clip name, since null was meant as "no callback".

For Settings, the adventure dialog now calls AUIManager.Show with an explicit true, and UIManager passes true as well. So I do the same in OnClickSettingCallback to keep today's show behaviour instead of guessing another flag value. A check should confirm that the view compiles, that both OnLoad animations still play, and that the Settings button opens UISettingView as before.